The report comparison that runs on a worker thread switches that thread's culture to invariant and never switches it back. The pooled thread then keeps the invariant culture for whatever work runs on it next. That work can end up formatting values in the wrong culture. The thread's culture should be restored once the comparison finishes.

Inside the task lambda, the code sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. This keeps formatted values comparable during CurrentReport.IsEquals against the stored report with the same UId. It then returns and leaves the culture as it is. The lambda is probably running on a thread-pool thread, since it is chained with ContinueWith. If so, the invariant culture leaks into unrelated work that later lands on the same thread. I save the previous culture before switching and restore it in a finally block. That covers the normal return, and it also covers an exception thrown by IsEquals, GetReportViewModel or the FirstOrDefault lookup.

I could instead pass a culture into the comparison or use CultureInfo.CurrentCulture scoping. That would mean touching IsEquals and the code it calls. Save-and-restore keeps the fix local. The return value and the continuation that re-enables IsReportListEnabled stay the same. A test should record the thread's culture before the comparison, run it, including a case where it throws, and check that the culture afterwards matches the original.